The form identifiers in the nForm enum and the help-topic identifiers in cHelp.nTopic are named inconsistently. Some carry a window-class prefix ("wMediaCompose", "wMediaSelect"), some carry a legacy "frm" prefix ("frmWikiDownload"), and some use underscores or extra words ("Tut_End", "Tutorial_Dialoge_End"). This makes the enums hard to search and makes it hard to guess which name goes with which dialog. Each form and its help topic should use one plain name that matches the dialog, without prefixes or underscores. Every form class, including the tutorial-end dialog, should refer to those names.

The tutorial-end dialog wTutEnd refers to its form identity as nForm.Tut_End in many places. It uses it for its meForm constant, for the resource and colour resolution in the constructor, in the Size and ClientSize overrides that call cFormsWin.SetAutoScaleModeOfSize and SetAutoScaleModeOfClientSize, and in Form_Activated and Form_Shown. Its help topic is cHelp.nTopic.Tutorial_Dialoge_End, which follows yet another pattern. Once the enum members become TutEnd, every one of these references has to move with them or the file no longer compiles. There is no behaviour to preserve beyond the identity of the enum value. I am keeping the logic exactly as it is, including the doubled ResolveColors call. I rename only that argument.

I could have kept the old members as obsolete aliases so each file moves at its own pace. Doing it in one pass is simpler, because enum aliases with the same value can confuse any code that turns a member back into a name. I should probably still check whether anything stores or looks up nForm or nTopic names as strings, such as settings keys, saved form bounds or help-file mappings. If something does, renaming the member changes which key is read, and those entries need a look. The same rename is happening in wMediaCompose, wMediaSelect and wWikiDownload, and other forms probably follow.

Since this is a pure rename, the compiler catches any missed reference, so a build is the main check. A useful test would open the tutorial-end dialog and confirm three things: it still gets its persisted size and colours, it still resolves its title resource 3556, and it still resolves its help topic through the new TutEnd value.